Signal2 cannot be built or queried the way the rest of the interop layer expects. The code that loads a keyed map of simulations and the thunk that rebinds a key both create a registry from its lazy entries plus four rules, read those rules back, and add keys through A. None of this exists on Signal2 yet, so the project does not compile. Loading a keyed map and rebinding a key in it should work.

Signal2 already holds a lazy entries map and the rules. ExpandRule is an internal field, and DependencyRule, LinkRule and NextRule are probably fields alongside it. It exposes Entries() and Add2. What it lacks is a way to be constructed from those five pieces.

MapStoreOps.LazyMapFactory and SimulationCatalog.LazyStateThunk both create a Signal2 from the entries and the rules. They pass them in the order dependency, expand, link, next, so the constructor has to take its parameters in exactly that order. Two of the rules share the type FSharpFunc<T0, FSharpOption<T0>>, so swapping link and next would still compile but wire the rules up wrongly.

The catalog code also reads the rules back under the names abq, abt, a and abr. For example, the thunk that rebinds a key re-registers every dependent key with Source.abq, Source.a and Source.abr. Some callers also add a key through A instead of Add2.

I could rename every call site to the descriptive names. Instead I add thin internal properties that return the existing fields, plus an A method that just forwards to Add2. This keeps one source of truth for each rule, leaves the callers untouched, and adds no new behaviour. What those short names mean is unclear, so a comment notes that SimulationCatalog reads the rules back under them. The constructor stays internal because only the factory and the thunk should create registries.

A test should load a map through LoadMap and check that each property returns the same rule instance that was passed in. It should also check that A and Add2 give equal registries. Finally, after rebinding a key, a dependent key should read the new value, which proves that abq, a and abr reach the right rules.